The private helper in TorneRen.Api that decides whether to show a "new" icon for an item based on its database date is named with a typo, "chkchownew", where "show" is meant. Correct the name so the code reads clearly and is easier to search for and maintain.

The helper takes a time string from the database and a number of days, converts the string with Convert.ToDateTime, and compares DateTime.Now.Subtract(dd).Days against days to decide whether the item counts as new. Its name, chkchownew, misspells "show". The intent is "check show new," so I want it to read chkshownew. It is private static, so callers outside the class cannot depend on the name, and the rename stays inside this class.

The call site that matters is where newIcon is assigned when news is not 0, passing dt.Rows[k]["data"] and news. It has to switch to the new name in the same edit, or the code won't compile. I'll also search the project for any other reference to the old spelling, such as comments, just to be sure. Behavior does not change: same parameters, same comparison, same return. Existing output for the new-icon logic should stay identical, so a compile plus a quick check that recent items still get the icon is enough.